When the launcher runs in local mode against a folder whose path ends in a backslash, such as a drive root, its self-update breaks. After updating itself and restarting, it gets the wrong folder, because the trailing backslash escapes the closing quote. The restarted launcher should receive the exact folder and finish as "Cliente local listo". A regression test should cover this case.

Before checking for a new launcher version, the window builds launchArgs as "--local" followed by the root wrapped in double quotes, so that paths with spaces survive. Under the usual Windows command-line parsing rules, a run of backslashes before a quote is halved, and an odd one escapes the quote. A root like "D:\" therefore becomes D:" with the backslash swallowed, and the restarted launcher gets a mangled folder. The simplest fix keeps the quoting and doubles only the trailing backslashes, taking their count from root.Length minus root.TrimEnd('\\').Length. I don't want a general escaping routine, because interior backslashes are only special before a quote, and the one quote we add sits at the end.

The test runs under mono on Linux, so I move the client folder to a name ending in a literal backslash to stand for a drive root. I pass it escaped as an argument. The patch-server stub serves the published build through the hosts file, which needs root. The test must pin two things: the restarted launcher logs "Cliente local listo", and the launcher file ends up byte-identical to the built one. It must also kill the leftover processes and the server.